The form's source file, and many others in the WinForms/Chromium client, carry using directives for namespaces that are no longer used or no longer exist in the project. These block a clean build and clutter the headers. The files should compile with only the imports they actually need.

This file in WCClient.Forms imports a long list of namespaces. Among them are ChromiumUI, WCClient.CfxInterator and its AppNotify sub-namespace, WCClient.Model along with its DataSetTableAdapters, WCClient.UI.Extend, WCClient.Utils.Media and WCClient.Utils.Zip. My guess is that nothing in the file refers to types from these, and several may not resolve in the current solution at all, which turns a stale import into a compile error. The fix is to delete those directives and keep the ones the code does use: Chromium, Net.HtmlUI, SharpZipLib, Newtonsoft.Json and the WCClient.Code namespaces. I'd rather do that than add stub namespaces or project references just to satisfy the imports. The same cleanup goes across the JSObjects and Forms files.

One file needs more than a deletion. It appears to have used a WCClient.Code.Utils type for StringTable, so that file gets an alias to ResourceLookup.StringTable in its place. In this file I still need to check that no remaining type name, SharpZipLib's zip classes for example, depended on one of the removed namespaces. The test is that the whole project builds cleanly with no missing-type errors.